The method that scans the EnterpriseData folder and fills EnterpriseUserInfos with one row per enterprise is hard to follow because its local variable names are misleading. The variable called DBName actually holds an OLE DB connection string, tpath is the path to the EnterpriseInfo.mdb file, and tDBName is really the enterprise's directory name. Please rename these locals so each name says what it holds. Readers then will not mistake a connection string for a database name. The method must behave exactly as before: same rows, same values, same handling of both data sources.

For each subdirectory under Application.StartupPath plus "\\EnterpriseData", the method builds three values. The first is the path to EnterpriseInfo.mdb inside that directory. The second is the last path segment, taken with Substring and LastIndexOf("\\"). The third, built only when the .mdb file exists, is a string assembled with string.Concat from sConn, the directory path and some StringResources.NativeMemory lookups. That third value goes straight into an OleDbDataAdapter as the connection string. It is stored in DBName, which suggests a database name. The last path segment is stored in tDBName, which also suggests a database name, even though it is just the folder name. tpath is vague. With two "DBName" variables that hold completely different things, the code is easy to misread.

I'll rename DBName to connStr, tpath to dbPath and tDBName to dirName. These names describe the values as the code uses them: connStr is passed to the adapter, dbPath is checked with File.Exists, and dirName goes into the first column of each added row. I'm keeping this a pure rename. I could also restructure the code, for example by using Path.GetFileName to get the folder name, by disposing the adapter and DataSet, or by hoisting connStr into the loop body. Each of those risks a small change in behavior, and this task is only about readability, so I won't do them here.

The one thing to get right is catching every use. dirName is declared inside the try block but is used in two places. One is the .mdb branch, which adds six values including password. The other is the later UpdateData.xml branch, which adds five values when no row with a matching NSRBM exists yet. Both Rows.Add calls need the new name. connStr is declared before the loop, so I still need to check that nothing later in the method reads it under its old name. The StringResources calls and the literal strings stay exactly as they are. Only the variable that holds the result changes.

The logic is unchanged, so the value of testing lies in confirming that nothing changed. A folder containing EnterpriseInfo.mdb should still produce a row whose first column is the folder name, with NSRBM and NSRMC read from BasicTable. A folder containing only UpdateData.xml should still add a row, or switch an existing row's Type from "更新" to "下载". Running the same fixture directory before and after the rename and comparing the resulting table gives the most direct check. At a minimum, the method has to compile with no leftover references to the old names.